After login, the client's copy of the server clock stays frozen at the moment of login. Explore fuel and PvP energy never regenerate on the client while the game runs. The fuel timer on the explore map and the energy bars on the main menu do not count down, so a player sees stale numbers until the next login. The client should advance the server time in real seconds, unaffected by battle speed-up or pause, across every scene. It should grant fuel and PvP energy as each regeneration interval passes, never above the maximum, and keep the on-screen counters and countdowns current.

Today LoginController takes ServerTime and ServerTimeStamp from the login response, fills GameState, initialises the player and combat state, and loads the next scene. After that nothing moves GameState.serverTime or serverTimeStamp. The player's regenStarted and regenStartedPvp never turn into actual fuel or PvP energy on the client. The explore fuel label and timer and the main-menu energy bars only show what was true at login.

I want a single clock that runs for the whole session. The login controller already owns the server time, so I can keep its GameObject alive with DontDestroyOnLoad and give it an Update. I record Time.realtimeSinceStartup when the server time arrives. Each frame I take the whole seconds elapsed since then and add them to both serverTime and serverTimeStamp. I move the recorded time forward by exactly those seconds, so fractions carry over instead of drifting. I use real time rather than Time.time, so a fast or paused battle that changes Time.timeScale does not warp the clock. A flag is set only after the player is initialised. That way Update does nothing before login finishes and never touches a null GameState.me.

Regeneration is the same rule for both pools. If regenStarted is 0 or the pool is already at its maximum, nothing happens. Otherwise the units earned are the floor of elapsed seconds over the rate, capped at what is missing. regenStarted moves on by units times rate, so the partial interval is kept. The countdown becomes the seconds until the next unit. Fuel uses GameState.fuelRegenRate and energyCountdown; PvP uses energyRegenRate and energyCountdownPvp. The units go through AddExploreEnergy and AddPVPEnergy. Those probably handle clearing regenStarted and setting the maximum, which I still need to confirm, since a test expects regenStarted to return to 0 once full. I also run it once right after SetEnergyRegenRate, so time spent away from the game is credited at login.

After each tick I ask the screens to redraw, but only if they are open. CombinedExploreController.current gets UpdateFuelPanels, and MainMenuController.current gets UpdateEnergyBar and UpdateEnergyBarPvp. Both need static current references and those methods to be callable from outside. A persistent object also means a second visit to the login scene could create a second clock, which I should check.

Tests should pin down three things. First, with fuel below maximum and regenStarted 290 seconds back, the map timer reaches "00:05" and fuel reads 115 / 120. It then becomes 116 / 120 with the timer back at "05:00". Second, after several intervals the fuel stops at 120, regenStarted returns to 0 and the label reads "FULL". Third, because the server clock now ticks during play, the existing outpost timer assertion must accept "59:xx" as well as "60:00".